The diagram layout code that grows and shrinks structures, and that walks node sequences across paired nodes, no longer builds. The shared structure helper now exposes its structure under a more general type, and pairing can no longer be read from the node-kind classification it relied on. The wanted outcome is that structure resizing and the walk across paired method calls and configurable case structures keep working as before. Otherwise snapped and unsnapped structure boundaries, and sequence wiring that runs through paired nodes, would stop being handled.

Right now GrowOrShrinkStructure and the two branches that compute the step size (the snapped-boundary branch and the unsnapped one) all take the structure straight from StructureBoundaryNode.StructureBuiltInHelperForStructureSpecialNode.Structure and assign it to a Structure local. Everything after that needs the concrete X3 Structure: ComputeRequiredDiagramWidth and X3WireHelper.GetNodeSequenceTerminal. The property now returns a more general type, so each of the three places needs an explicit cast to Structure. I'm choosing a hard cast over `as` with a null check. A structure boundary node in this model should always belong to a Structure. If it ever doesn't, failing with a clear cast error is better than a null that breaks somewhere further along in the wire or width logic.

In the walk, the test for "this node links a pair of structures" uses node.Kind == NodeKind.StructurePairingNode, and that classification can no longer be relied on. I'll switch to checking the underlying model element: node.Node is PairedConfigurableMethodCall or ConfigurableCaseStructure. The rest of the pairing branch stays as it is. Rightward walks jump from the call to its structure, and leftward walks jump from the structure back to the call. One thing still needs a look: whether anything else was ever classified as a pairing node. If so, the type check would quietly drop it from the pairing path. I also need to check every other use of that NodeKind value elsewhere.

Related files need the same kind of adjustment. One example is the wiring code that moves from X3Log.DebugLog to DebugLog. Tests should cover three things. First, growing and shrinking a structure with a snapped boundary and with an unsnapped one, confirming the required-width clamping is unchanged. Second, that an outgoing snapped sequence wire is still handled. Third, a walk in both directions through a paired configurable method call and its case structure, which should still move to the paired node.